The plan-month default is set through the date-truncation helper with a DateTimeType value that the shared library now spells differently. Screens like this one need to move to the current naming so the plan month still opens on the first day of the current month.

Right now the screen sets dtVPlanYM to GlobalClass.TruncDateTime applied to GetSysDate with DateTimeType.Month. The comment says the value should be the first of the current month, to match the control's yyyyMM format. The same pattern shows up across many plan and SPA screens. The related screens are moving to MonthBegin and DayBegin, and their button enums are being renamed too, for example Retrieve becomes Refresh and Exit becomes Close. So this looks like a library-wide rename of the enum members, and probably the old Month member is no longer available.

The fix in this file is to switch Month to MonthBegin. The meaning stays the same, truncation to the start of the month. Nothing else here touches DateTimeType, so the grid setup and column formats can stay as they are. A test should confirm that on load dtVPlanYM equals day 1 of the system month at midnight, including when the screen opens on the last day of a month.